Several local names in the eye-tracking behaviour make the code harder to read and search than it needs to be. The radius worked out for each eye is stored in a misspelled local, and the harmony-selection method takes its settings object under the generic name "variable". Related scripting code uses similarly unclear locals for matched mark and variable names. I want these names to say what they hold and be spelled correctly, so the tracking and blink code is easier to follow and grep. Nothing about how eyes, pupils or blinking behave should change.

The tracking update has two nearly identical loops over `eyeDB`. One follows `TargetPosition` and the other follows `Target`. Each loop checks whether the eye's `EyeObject` is a `RectTransform` and then works out a radius: `EyeRadius` as-is for UI eyes, or `EyeRadius / 100` for world-space eyes. It stores that in a local called `calculcateRadius`. The eye is then offset from its stored local position by half that radius along the normalized direction to the target, and the pupil by the full radius. Both moves only happen when the distance to the target is above a threshold. The local is misspelled in all six places it's declared or used.

The problem isn't behavioural. A misspelled identifier gets copied forward, defeats searches for "calculate", and makes reviewers stop and wonder whether something else is meant. `SelectHarmony(EyeHarmony variable)` has the opposite issue. It's spelled fine but tells the reader nothing. "variable" is a word already loaded in this codebase, because the scripting side has `GetVariable<bool>`. So `variable.Tracking` and `variable.BlinkTimer` read as though they come from a script variable store when they actually come from an `EyeHarmony`. In the related scripting file the regex results are called `mti` and `markBool`. The first is unclear, and the second holds a variable name pulled from a `[bool: var=...]` condition, not a mark.

My plan is a pure rename. `calculcateRadius` becomes `calculatedRadius` in both loops. The parameter becomes `harmony`. In the other file `mti` becomes `markName` for the single match and `markNames` for the collection, and `markBool` becomes `variableName`. I considered pulling the duplicated radius computation into a helper or merging the two loops, since the code clearly invites it. I'm leaving that alone because it changes structure and risks subtle differences. For example, one branch reads `TargetPosition.Value` and the other reads `Target.transform.position`. Keeping this to names means the result can be checked at a glance and nothing behavioural moves.

There are a few edge cases to think about. These are locals and a method parameter, not serialized fields, so Unity inspector data and saved scenes are unaffected and no `FormerlySerializedAs` is needed. `SelectHarmony` is private, so any callers live in this class. I still want to check that none of them pass the argument by name as `variable:`, because a C# named argument would stop compiling after the rename. The new names must not clash with anything already in scope. `calculatedRadius` is declared inside each `foreach` body, so the two declarations don't collide with each other. I should still check that no field or outer local already uses that name, and the same goes for `harmony`, `markName` and `variableName` in their methods.

Beyond that, the comments around these lines already describe the behaviour: a radius of 5 gives 0.05 off-UI, and the eye moves half as far as the pupil. They don't mention the old names, so they stay as they are. I'll search the project for any other `calculcate` spellings so the typo doesn't survive somewhere else.

Since behaviour is meant to be identical, the main check is that everything compiles. Beyond that, a test worth keeping would pin down the tracking arithmetic. A world-space eye with `EyeRadius` 5 and a target far away should end up 0.025 from its stored local position, with the pupil at 0.05. A `RectTransform` eye should move 2.5 and 5. Another test should confirm that calling `SelectHarmony` copies `Tracking`, `EyeTrackingRadius`, `_Blink`, `closedEyeImage`, `BlinkDuration` and `BlinkTimer` into the component.